An enumerated unit combo (a DTGLblCmbUnit) goes wrong when the device reports its enumeration limits in value order rather than in the order the enumeration lists its entries. The combo fills correctly when it is first registered. But when the value later changes to an allowed entry through a data-change notification, the combo does not show that entry. With FlowUnits listing l/s before m3/h, switching the value to l/s should display l/s. The displayed text has to match the device value after every update, not only the first fill.

When the limits are flagged as sorted in the SVD (blnSortedinSVD) and we are not in shadow mode, the library turns the value-ordered limit flags into dictionary order. The comment gives an example: keys {5,1,3} with sorted limits [1,0,1] give [1,1,0]. That remap is also gated on Refill, so it probably runs only on a full refill such as registration. A plain data-change pass then reads the raw sorted flags as if they were in dictionary order. With entries {2: l/s, 1: m3/h, 5: kg/h} and limits [0,1,1] for values 1, 2, 5, the correct dictionary-order flags are [1,0,1]. Read unremapped, l/s looks disallowed and m3/h allowed, so setting the value to 2 cannot show l/s.

The flags mean the same thing whether or not we are refilling, so the remap should depend only on blnSortedinSVD and !blnShadow. I will drop Refill from the condition rather than add a second remap in the data-change path, which would duplicate the same key-sorting logic. I still need to check that nothing else in the non-refill path assumes unremapped flags, and that shadow mode keeps its current behaviour.

The test should use a dictionary whose insertion order differs from value order, with the first listed key allowed but the first key in value order disallowed, so that a missing remap visibly picks the wrong entry. It first asserts that the items after registration are l/s and kg/h. Then it sets the value to 2, fires NotifyChanged with StateInfo.DataChange, and asserts that the combo text is "DTM_ls".